The auction house's buy tab shows nothing. When it opens, or when the player picks a goods type, a subtype, a grade, a job or a page, no item lists appear. No subtype counts appear. The player's own bids and the lots of a followed item are missing too. The request methods on the auction control (GetAuctionInfo, GetSubtypeInfo, GetSellItemInfo) are empty, so nothing goes to the server and nothing comes back. Buying a lot outright and bidding already work once a lot is on screen, but with no lists the player can't reach any lot to buy or bid on.

The control registers handlers for 71_5, 71_8 and 71_40, and those already read their messages and pass them to AuctionMode. GetAuctionInfo, GetSubtypeInfo and GetSellItemInfo have empty bodies, though, and the control listens for no reply to them. AuctionMode already has UpdateInfo, UpdateSubtypeInfo and UpdateHouseBade. Since no request is ever sent and no reply is ever read, those methods are probably never fed.

I'll fill each getter with a send through AppNet.gameNet. The payloads are built by new write_71_1, write_71_2 and write_71_3 in Module_71, following the form of write_71_5. I'll register handlers for 18177, 18178 and 18179, which is 71*256 plus the sub-id, the same scheme the existing registrations use. No message classes exist for these replies, so I'll add AuctionHouseInfoMsg_71_1, AuctionHouseSubtypeMsg_71_2 and AuctionHouseSellItemMsg_71_3. Their layouts come from what the mode methods consume. 71_1 and 71_3 carry a page, a page count and a list of PAuctionHouse. 71_2 carries a list of subtype entries, each with a name and an on-sale count. I'm deliberately not making GetSellItemInfo reuse 71_1: it is keyed by a uint focus id, where 0 means the player's bids, and its reply goes to UpdateHouseBade, not UpdateInfo. Keeping it a separate command keeps those two views apart. The row item's Data setter also needs to show the goods name and price, or filled lists would still render blank rows.

A test should drive the real tab against a scripted server. It should check that all lots list on open, and that picking a type shows its subtypes with "在售：" counts. Picking a subtype should narrow the list. Buying a lot outright should lower the shown diamonds by its price, and bidding on one of the player's bids (type 100) should do the same. One edge case to pin down is a subtype with a single lot: the second row should be hidden, not left showing stale data.